The security-system page class is hard to read because its local variables and one field have cryptic or misleading names. The arming code read from the ioCode attribute lives in a field called `_armingModeRestore`, even though it has nothing to do with restoring a mode. It is the PIN sent with every arming request. Locals such as `ass`, `opr`, `bret`, `cst`, `ico1`, `tiu` and `man` hide what they hold. I want clear, descriptive names throughout, with no change in behaviour, so that future work on the arming and PIN handling is less error-prone.

Right now the class reads the arming code from the owner node's ioCode attribute in its retrieve-attributes path. It only does this when `_code` is true, trims the value, and stores it in `_armingModeRestore`. `putArmingMode` then logs a mask of "****" when that field is non-empty. It turns the field into `pin`, which is null when the field is empty, and passes `pin` to either `onSetArmingMode` or `onSetCustomArmingMode`. Nothing in that flow restores a mode, so the field name suggests a purpose it does not have. The doc comments on the field already describe it as the code sent with every arming request, which confirms the mismatch.

The locals are the other half of the problem. Nearly every method fetches `inDevice().Capabilities.securitySystem` into a variable named `ass`. `availableModesBuild` collects into `bret` and iterates custom operations as `cst`. `operationGet` loops with `op1` over `opr`. `updateAttributes` distinguishes `ico` from `ico1` even though one is the quick-action icon and the other is the main value icon. `uiTextLines` builds `r` and a manufacturer/model string `man`. Each name forces the reader to trace assignments to learn what it means.

I'll make this a pure rename. The field becomes `_armingCode`. The security-system local becomes `system` everywhere. The mode list becomes `modes` and the supported operations become `supported`. The loop variables become `custom` and `operation`. The icons become `quickIcon` and `mainIcon`, matching the properties they feed (`atValueQuick`/`atValueQuickDouble` versus `ipValueIcon`). `content` and `title` go in `enableDisableUI`, `available` and `current` in the update path, `lines` in both text builders, and `makeAndModel` for the manufacturer string. I considered restructuring some of the repeated null checks on the security system, but mixing that with a rename would make the change harder to review. The goal is readability without risk.

One naming choice needs care. Calling the local `system` inside a class that also uses `System.Collections.Generic.List<string>` could look like a clash with the `System` namespace. C# is case-sensitive, though, so the lowercase local does not shadow the namespace. `uiTextLines` keeps its fully qualified return type and still compiles. `operation` as a local inside `putArmingMode` likewise does not conflict with anything. The renamed field must be updated in every reference: the retrieval line, the masked log, and the `pin` computation. The doc comment in the field declaration also mentions `_armingModeRestore` in its description of RetrieveAttributes and must be updated to say `_armingCode`.

Behaviour has to stay identical. The order of mode additions stays Disarmed, Away, Stay, then custom modes, with duplicates and blank entries skipped. The fallback to all three modes when no operations are supported stays. The first-match logic in `operationGet` is unchanged. The PIN still becomes null when empty, and the log still shows only the mask.

For tests I'd confirm several things, ideally with existing tests rather than new ones. With `_code` true and a padded ioCode value, the trimmed value reaches `onSetArmingMode` as the PIN. With an empty value, null is passed and the log omits the mask. `availableModesBuild` returns the same ordered list for empty, partial and custom operation sets. `updateAttributes` still writes the main icon to `ipValueIcon` and the quick icon to both quick properties. That last check catches any accidental swap of the two icon variables during renaming.